The half "now loading" overlay often never goes away. Callers show it more often than they hide it, so touches stay blocked and the game seems frozen, for example when opening mail from the main page. One hide should clear the overlay after its delay.

Today `hiddenHalfLoading` treats the overlay as counted. It lowers `_halfCount` when the count is above zero, and it only schedules `HideHalf` after `delay` when the count reaches zero and the object is active in the hierarchy. Because the callers are unbalanced, with more shows than hides, the count stays above zero and the hide never fires. The fix I could pull from the code itself is to pair every show with a hide across all callers. That is spread thin and easy to break again. So I will make a hide authoritative instead: set `_halfCount` to 0 and schedule `HideHalf` whenever the object is active. I will also reword the class summary and the method comment to match.

There is a trade-off. A genuinely nested operation loses its overlay when the inner caller hides it, and I accept that. A show that arrives during the hide's delay should keep the overlay up. I still need to check that the show path cancels a pending `HideHalf`. When the object is inactive, the count is reset but nothing is scheduled. A test should show the overlay twice, hide it once, and then check that the overlay is gone and that main-page clicks are taken.